In the variable-string editor, applying changes and then continuing to edit string items in the grid goes wrong. Those later edits either change the unit that was already applied or do not reach the dialog's working copy. Each apply should hand over an independent snapshot, and editing should carry on normally.

Right now, after OnOk, the dialog passes its own varStringUnit to updatePropertyDel. It then replaces its field with varStringUnit.DeepClone(). The grid is probably still bound to the string items of the original object. So after this step the grid edits the object that was just given to the caller, while the dialog's field points at a clone the grid never touches. Later grid edits leak into the applied unit, and the next apply sends the stale clone.

The fix is to flip who gets the copy. The dialog keeps the object the grid edits, and the caller receives this.varStringUnit.DeepClone(). Reassigning the field and rebinding the grid would also work, but it is more intrusive. The invalidate rectangle after the call still reads varStringUnit, which is now the same object as before the call, so its bounds match what was applied. I should check that DeepClone copies the string item collection deeply, not just the reference. A test should apply once, edit a grid item, and then confirm two things: the first applied unit is unchanged, and a second apply carries the edit.